The Teddy boss test for level 2-4 assumes his backup call brings no one. The level's object file, though, holds three gunmen tied to his bounty, and the call lets them out beside the arena walls. He stays on the phone until no hostile is left in his rect. The scripted player keeps playing the turret routine through that phase, so the gunmen are never dealt with and the fight can stall. The test's player should fight the backup properly, and the test should check that all three gunmen are shot down before Teddy comes out of his door.

Today FightTeddy treats "turrets", "backup" and "intro2" as one phase. It picks a floor spot on the left or right side (7040 or 7200, depending on which side of 7120 the player stands), faces the lowest turret and fires. The doc comment on the level test says the backup call brings no one. According to the task, the call actually releases three gunmen with bountyid "bounty" and bountyhurt 10, placed near x 6936 and 7280. Teddy waits until no hostile remains in his rect, x 6900 to 7900. Turret logic won't look for gunmen, so the player probably stands idle while they shoot, and Teddy never reaches "intro2".

I'll give the "backup" phase its own branch, used only when live foes exist. A foe is an Enemy that is active, has health above zero, can be hurt, and is not appearing, dying or dead. If no such foe is present, the existing turret branch still handles "backup", which covers the moment before the gunmen appear or any turrets still up. I'm not adding gunmen to the turret targeting because their threats differ. Gunmen walk the floor, punch at close range and fire horizontally at 30 px height. Turrets fire along platform lines, and the player's logic there switches floors to dodge.

For the gunmen I keep the player on the floor. If the player is above y 340 and standing on ground, I set drop to 16 so they come down. The player targets the nearest gunman. Inside 50 px, the player steps back away from it to stay out of the 40 px punch reach, but only if the step stays within x 6930 to 7290 so they can't walk into a wall. Otherwise, if a horizontal shot is close to the player's gun height (within 12 px of locY − 30) and less than 80 px out, and the player is grounded and almost still, the player ducks; the 27 px crouch clears it. Otherwise the player turns to face the foe, and once facing it, fires. I'm not handling jumping here. Gunmen fire only at targets within 20 px of their own height, but the turret-style floor switching would drag the player into the gunmen's line anyway, so staying on the floor and ducking is simpler.

Edge cases: other enemy types on screen during "backup" count as foes too, which is fine because Teddy waits for all hostiles in his rect. The speed check on ducking prevents ducking while the player is still moving back. The 80 px window with shots at 10 px per frame covers about the last 8 frames.

The level test changes in two ways. After the "turrets" phase, it runs FightTeddy until Teddy's phase is "intro2", with a 6000-frame limit. It then collects enemies whose bountyId field is "bounty" and asserts there are exactly three and that each has zero health. That checks the gunmen were really released and then killed, and that Teddy didn't skip ahead. The doc comments get updated to describe the gunmen and the SetBountyHurt("bounty", 0.1) call. The remaining fight to "levelDone" and the zero-deaths check stay as they are, so the new branch must not cost a life either.